The DelegateFactory caches the empty default delegate for each delegate type in static fields that have two-letter names such as yr, ys, yt, za and ze. Nothing in a name says which delegate type a field holds. When you read one of the factory methods, or look for the cached default of a given type, you have to find the field declaration first. I want each cached no-op field to have a name that says which delegate type it holds, in every part of the partial class. Behaviour must not change. The class is large and repetitive, and the opaque names make it hard to audit and maintain.

Each factory method here takes a func and a flag, plus a self in some of them. When func is null, the method lazily builds an empty delegate of the target type, stores it in a static field and returns it. Later null requests get the same instance back. In this file the fields run from yr through ze. They cover the GCloud voice callbacks, OffLineVoice.OnPlayRecordFileComplete and OnSpeechToText, and the RealTimeVoice join, quit and member-voice handlers. They also cover the UniWebView delegates: page started, page finished, error, message, should-close, key code, orientation change and content-process termination. The last is a System.Action over UniWebViewNativeResultPayload. None of these names carries any meaning. The only way to tell yr from ys is to look at the lambda signature or the declaration.

Nothing here is a logic bug. The problem is that the names are opaque. These fields are declared in another part of the partial class, and the methods in several partial files refer to them. Renaming just this file is not possible: the declarations and every reference have to move together, or the build breaks. So I'm treating it as one rename across all the DelegateFactory parts. That covers the declaration block with vo, vp and the rest, the DOTween getter and setter file that uses wx, wy and wz, the Unity application and scene file that uses xn through xt, and this file.

For the naming scheme I'm using the fully qualified delegate type with dots turned into underscores, plus a _NoOp suffix. Generic arguments are appended the same way, with primitives given their C# keyword names: System_Action_int_NoOp, DG_Tweening_Core_DOGetter_string_NoOp. For this file that gives calrivio_gcloud_voice_sdk_OffLineVoice_OnSpeechToText_NoOp, UniWebView_ShouldCloseDelegate_NoOp, System_Action_UniWebViewNativeResultPayload_NoOp, and so on. I considered shorter names, or moving the defaults into a dictionary keyed by Type. A dictionary would change how the defaults are looked up and add a cast on every access. Keeping one typed static field per delegate keeps the code as it is and only makes it readable. A mechanical, type-derived name also keeps naming consistent across all the partial files, and it stays predictable if more delegate types are added to the factory later. Some names get very long, the SceneManagement ones especially. I accept that, because they are still unambiguous.

The rename has to leave the lazy-initialisation semantics untouched. Each null check, assignment and return must refer to the same field, or a method could return a null field or keep rebuilding the delegate. The ShouldCloseDelegate default is the one non-void case: it returns false, and that body stays as it is. The OnPlayRecordFileComplete method has a comment on the shared instance, and that comment still holds. The branches that handle a non-null func, using flag and self, are not involved at all.

I also need to check that no two delegate types end up with the same generated name. OnJoinRoomComplete and OnQuitRoomComplete share a signature, and so do PageFinished and PageErrorReceived. Their names come from the delegate type names rather than the signatures, so they stay distinct. Reflection or generated binding code might refer to these private fields by name. That seems unlikely for private statics, but a search of the project still needs to confirm it.

A test should check two things for a sample of the renamed methods. First, calling a method with a null func twice returns the same non-null instance. Second, invoking that instance does nothing; for ShouldCloseDelegate it returns false. Compiling every partial file together is the main proof that no old name is left behind.